Anomaly crate rewards are broken in two ways. Stacked anomaly items are budgeted as if each stack were a single unit, so crates overshoot their value. The direct unnatural-corpse path returns a plain corpse that is still spawned on the map instead of one ready to go into the crate. Both should be fixed and covered by a test.

In the budget loop of GenerateAnomalyThingsByBudget, totalValue grows by Mathf.RoundToInt(thing.MarketValue) alone. That ignores stackCount, so a stack of Bioferrite counts as one item and the loop keeps adding. The fix is to multiply by stackCount before rounding. In TryGenerateUnnaturalCorpseDirect, killing the pawn gives pawn.Corpse, which is an ordinary corpse, so the cast to UnnaturalCorpse that links the tracker probably never succeeds. I will build the corpse with AnomalyUtility.MakeUnnaturalCorpse(pawn) only when pawn.Corpse is not null. That keeps the existing null fallback to items. I will also call DeSpawn on the corpse before returning it, so it can go into the crate.

The test reaches both private static methods through reflection. For a Bioferrite pool, a budget of 1000, the Legendary tier and the Good profile, it checks that the summed value times stack count is no more than 1100. That gives a small margin, since the last stack can push the total past the budget. TryGenerateUnnaturalCorpse on host.Map must give an UnnaturalCorpse that is not spawned and whose tracker.corpse points back to itself.